The PatrolQuest character selection controller still imports helpers from the generic DRARITEC.Generic.Extensions library and the DRARITEC.Social package. Those helpers are now supposed to come from the project's own common scripts namespace and the UnityDI library. The controller needs to build and behave the same without relying on those outside namespaces.

This character selection controller imports DRARITEC.Generic.Extensions and DRARITEC.Social, alongside UniRx, DOTween and the PatrolQuest manager namespaces. Across the project, other files are switching the same extensions import to DRARITEC.PatrolQuest.Assets.Scripts.Common. That namespace now also holds types such as SimpleAttacher and Skin, built on UnityDI.SceneObjectBinding. So this file should follow the same pattern: it imports the Common namespace instead of the generic extensions. It also adds UnityDI, probably because it uses dependency attributes or resolution from that library.

I'm dropping DRARITEC.Social outright instead of swapping in another namespace. I still need to confirm nothing in the class body depends on it. The other references to moved helpers, and anything that used to come through the generic extensions, have to resolve against Common. A compile of the whole project is the real check. A quick test of opening character selection should show characters attach and skin the same as before.